When a remote vessel's shape has been fetched from the NavEngine and the remote ID is then changed, saving uploads that fetched outline back under the new ID. This overwrites the drawing stored there. Shapes that came from the NavEngine should not be sent back on save.

Today, when `_hasVesselShapeChanged` is set and `Vessel.IsVesselShapeCustomized` is true, the save path takes the `ExternalSource.Stream` of the `TextBasedVesselShapeSpecification`, rewinds it and uploads it. It does not check where that source came from. A drawing fetched from the NavEngine is wrapped in an `FTPSource`, so it also counts as customised. After the user types a new remote ID, the outline for 202 is written out as 203.svm, replacing whatever was already there. I want to skip the upload only when the external source is an `FTPSource`, because that is exactly the case where the data already lives on the NavEngine. Locally chosen files should still go up. I'll add this to the existing condition rather than clearing the changed flag, so other handling of the changed shape is left alone. The doc comment needs to state that this case returns true without a transfer. I still need to check that the code path after the skipped upload actually does return true.

The new check reuses the same `as` cast that the upload line already relies on, so it makes the same assumption about the specification type. The test should be reworked. After the remote vessel's drawing is fetched and the ID is changed to 203, the save should still succeed and 203.svm should keep its previous content instead of receiving the fetched outline. IDSelected and UseVesselModel should still be stored as before.